The phone app's handling of bad input on two sensitive paths has no tests. Scanned QR codes can lack a short-URL id, refer to a code the server does not know, carry another user's activation certificate, or ask for an operation before the certificate is downloaded. The change- and reset-PIN pages take PINs of the wrong length and mismatched confirmations. Each case should end in a clear message and go no further: no PIN prompt, and the user stays on the same page. This behaviour should be pinned end to end so it cannot slip later.

The test class drives a real launcher through Handset. Login, Tap, Type, Scan, Do and Has send commands and read back the toasts and the screen the phone prints. The scan paths and the PIN pages are probably exercised only on their good paths. Nothing checks that a bad code or a bad PIN is turned away early, with the right message.

I want whole-phone tests, not unit tests of the separate checks. The claim that matters is about order: a scan is rejected before anything else happens, above all before a PIN dialog opens. Only the running app shows that. For scanning I log in as 张伟 with certificate users known but none downloaded. Then I go through a code with no short-URL id, expecting "二维码无效". Next comes an id the server does not know, expecting the server's "二维码不存在或已过期" text. Then 王强's activation code, expecting "证书二维码和操作用户不一致". Last is a type-3 code, which needs the downloaded certificate like every non-activation type. At the end I wait half a second and assert "请输入PIN码" never shows, so a late prompt would still be caught.

For the PIN pages I reach them through the settings tab. On the change page I give a five-digit new PIN and expect "PIN码长度不符合要求" with NewChangePinPage still on screen. On the reset page I first check length, expecting "新PIN码长度需6位". Then I give two six-digit values that differ, expecting "重置PIN码:两次输入PIN码不一致", and confirm NewResetPinPage is still showing. Staying on the page shows that nothing was submitted.